Typed collections built on the collection base class cannot read or write an element by position through the base class. A string list, for example, needs a typed default indexer that reads and writes through the base. The dictionary base has the same gap for access by key.

The collection base keeps its elements in InnerList, and subclasses reach them only through that or through the Base* helpers such as BaseAdd and BaseInsert. There is probably no shared positional accessor. So a subclass like TStringList cannot write a typed Default Item that calls MyBase.Item(Index). I will add a protected, non-overridable Item(Index) that gets and sets InnerList directly. Keeping it protected lets each subclass expose its own typed public indexer, such as String for the string list, without a public Object indexer competing with it.

I also want a Protected Overridable BaseItem(Index) that forwards to Item by default. It gives subclasses a hook to customise positional access without touching the plain accessor. The dictionary base gets the same pair keyed by Object. An index outside the list is left to InnerList, which probably throws ArgumentOutOfRangeException.

Tests should cover:
- A set followed by a get through TStringList returns the same value.
- An out-of-range index throws.
- BaseItem matches Item when it is not overridden.